Exporting a layer to a file geodatabase breaks when an attribute row has an empty value in a short-integer, integer or single-precision column: the export throws instead of finishing. Empty values in double columns already come out as 0, and the other number types should do the same, so a layer with gaps in its attributes exports cleanly. Columns whose names end in an underscore get a field in the output, but their values are never filled in. They should be. The temporary table the exporter opens should also be closed once it is no longer needed.

When each row is written, the exporter loops over the DataTable columns and switches on the column's data type. Only the "System.Double" branch checks Convert.IsDBNull and writes 0.0 for a null. The Int16, Int32 and Single branches pass the cell straight to Convert.ToInt16, Convert.ToInt32 or Convert.ToSingle. Those calls throw on DBNull, so one empty cell stops the whole export. The comment there even says so. I'll give those three branches the same null check and write 0, (short)0 or 0f, so every numeric type treats null as zero. I'm leaving the string branch as it is, because Convert.ToString already turns DBNull into an empty string.

The value loop also skips columns whose names end in "_". The comment calls this a stricter test than the one used when building fields. So such a column gets a field in the output but never a value, which leaves it at whatever default the API gives. I'll cut the test down to the leading-underscore check alone, so values are written for exactly the fields that get created. Columns starting with "_" stay excluded, so internal ones like _CRD still stay out of the output. The field-building code probably uses the same StartsWith("_") test, but I should check that before relying on it.

In the table-creation step, the code reads table.Definition from the table the API generated under a temporary name, then patches that text to build the real table. That handle is never closed. I'll close it right after reading the definition, since the string is all that is used afterwards. Whatever later happens to the temporary table still needs a look. The export test should cover a point row where the Int16, Int32 and Float32 fields are null and expect 0, 0 and 0.0. It should also keep checking that _CRD does not appear.